The texture preview code is hard to follow because its local variable names say nothing about what they hold. Tinted colours are stored in variables named `mrh` or `fc`. The stone bitmap in the destroy animation is called `blankBitmap`, and the crack overlay is called `layer0`. A list of texture file names is called `textures`, the same name as the OpenGL texture handle array next to it. I want these locals renamed so each name matches its contents, so the compositing and tinting code reads clearly. Behaviour and rendered output must not change at all.

The preview code has several small pixel loops, and their temporaries are poorly named. Each tint loop reads a pixel `c`, builds a new colour from `c` and `tint`, and writes it back. The result is called `fc` in the overlay loop and `mrh` in four more places. I can't tell what `mrh` means, and I'd rather not guess. The variable is simply the tinted colour, so I'll call it `tinted` in every loop. That gives one name for one idea across the halved-average tint and the black-tint variant that keeps a quarter of the red. Using the same name also makes the repeated loops look alike, which should help if someone later folds them into one helper. That refactor is a separate job, though, and I'll leave it for now.

The destroy animation is the most confusing part. `loadDestroyAnimation` opens `stone.png` on every iteration, loads `destroy_stage_N.png`, and copies the fully opaque crack pixels onto the stone. It then uploads the stone into slot `i`. The stone bitmap is called `blankBitmap`, but it isn't blank; it's the base stone texture. The crack bitmap is called `layer0`, even though it holds stage `i` and not stage zero. I'll rename them `stoneBitmap` and `stageBitmap` so the composite reads as "stage pixels over stone".

In the texture setup, the local `List<string>` is named `textures`. The code right next to it passes `FrmTexturePreview.textures` to `glGenTextures`. Two things called `textures` in the same few lines, one holding file names and one holding GL handles, is easy to misread. I'll call the local `textureNames`. That matches what `Blocks.getTextures` returns and what `loadOpenGLTexture` receives.

This should be a purely mechanical rename. No expression, condition, loop bound or call order changes. The 16x16 composite region stays, the `A==255` test stays, and the null check for a missing `stone.png` stays. The disposal calls at the end of each iteration and after the loop also stay, just under the new names. The lifetime handling in that loop probably deserves its own look, but it is out of scope here. I need to rename every use consistently. For example, `stoneBitmap` has to replace the reset to null, the construction, the null checks, the `SetPixel` call, the upload and the final dispose. I also need to check that none of the new names already exists in the enclosing method. `tinted` is distinct from `tint`. `stoneBitmap`, `stageBitmap` and `textureNames` appear nowhere else in those methods. I'll confirm that when I compile, and confirm nothing outside the methods refers to these locals, which it can't, since they're local.

The explanatory comments fit the new names without edits. The comment on the tint formula works out white (255,255,255) to (169,233,127). The comment on the black tint says a red of 200 becomes 50. The comment about reopening stone for each stage describes the loop correctly, and so does the note that a missing `stone.png` leaves the slot not uploaded.

Since nothing should change at runtime, the check is that the rendered output is identical before and after the rename. A useful test applies the overlay tint to a white pixel and expects (169,233,127) with alpha kept. It also runs the black-tint path on a red of 200 and expects (50,0,0). Then it builds the destroy animation from a known stone and stage image, expects only the opaque stage pixels in the top-left 16x16 to be replaced, and compares each uploaded slot against the same output produced before the rename.